The code that builds the PIC and DSP version strings reads the unit's version list by bare numeric positions (0, 1, 4–7, 2, 3). Nothing ties these to the slots that the response handler fills, so the two can drift apart silently. Each position should be read by what it holds.

Today the model joins version[0], [1], [4], [5], [6] and [7] into the "a_b-e_f-g_h" PIC string and takes [2] and [3] as the two DSP versions. The response handler in the unit-control code already stores each field in UnitControl.Versions by its VersionItem value (MainPCB, MainPIC and so on). So the meaning of each slot is defined once there and then repeated here as magic numbers. I will index by the VersionItem members: MainPCB_MainPIC, then RearPCB_RearPIC, then FrontPCB_FrontPIC, with DSP1 and DSP2 for the DSP fields. That keeps the reader and the writer tied to the same definition, which is better than adding more comments about raw positions.

Alongside this, the handler's "Count >= 8" guard becomes a check against VersionItem.numItems. The comment above this code still describes entries by number. It needs a look so that it matches the enum and does not mislead. I also need to confirm that the enum values put the rear and front fields in the order the PIC string expects. A test should feed a known version array and check the exact PIC string and both DSP values.